The test harness's block-drag step takes a detour: it converts the block's screen point back into world space, then adds the difference to the drop target. That round trip does nothing useful and makes the drag gesture harder to read. A drag should press on the block and release over the target.

The helper works out a world-space `target` for the block before any touch. It then turns the block's position into a screen point `from` and sends a Began touch there. Next it computes an `offset` as `ScreenToWorldPoint(from)` minus the block's position, and sends the Moved and Ended touches at the screen point of `target + offset`. `from` keeps the camera depth in its z, so converting it back probably lands on the block's own position, give or take rounding. That makes `offset` close to zero. It adds float noise and an extra conversion while seeming to fix a grab offset that does not exist. If a small z part were left in `offset`, it would probably not move the screen x and y much with this camera. I'd rather not depend on that either way.

I'll drop the round trip. Began goes at the block's screen position, and Moved and Ended go at the target's screen position. Keeping `offset` and adding a comment would only document a no-op. The other drag callers, such as the "drag 0 0 0" steps in the pause tests, should still fill the same cells: 0 while the game is paused and 1 after it resumes.